The weapon tests currently accept wrong results. When one grenade blows up two zombies, the "GrenadeMostExploded" stat is expected to be 1, though two zombies went up together. The Fragmenter test only counts the two ragdolls and never checks that the fragmented one is actually torn apart. The tests should require the correct outcomes so these stats and effects can't quietly regress.

In the grenade test, two zombies die from a single explosion and are destroyed. Yet the test expects `PlayerPrefs.GetInt("GrenadeMostExploded")` to be 1. A "most exploded" stat should record how many zombies one blast took out, so the right value is 2. The old expectation probably matched a counting bug rather than the intended rule. I change it to 2. The neighbouring asserts stay as they are: RocketLauncherMostExploded at 0, GrenadePinsReleased at 1 and GrenadeGrenadesThrown at 1. This pairs with the new ZombieTests case, which says a double kill in one frame still counts as one kill and adds nothing to mostExploded or mostBurning.

In the Fragmenter test, the test only checks that two "ZombieRagdoll(Clone)" objects exist. That would pass even if neither ragdoll showed the fragmenter's effect. I keep the count of 2, but I keep the matched array so I can examine each ragdoll. Exactly one ragdoll should have both "MiddleSpine/Chest/Head" and "MiddleSpine/RightHips" at a localScale of Vector3.zero. I use Assert.Single so that a ragdoll from an ordinary death with all parts intact fails this check. It also fails if every ragdoll is dismembered. If the head path is missing, Find returns null and the test errors out, which is acceptable because that is a rig problem worth surfacing.